Bounty targets currently drop loot under the ordinary creature rules. That means a Draugr hunted on a Swamp bounty gets capped to the same low tier as any other kill. A bounty's target should drop items from the bounty's region, or from the next region when the lucky chance for bounties fires. Minions, and bounties that are not in progress, should keep the creature rules. Ragdoll corpses need the same treatment. The test world has to let us set up bounties, tag spawned creatures as bounty targets or minions, and step a frame, so this behaviour can be exercised.

Right now the test world's `Build` fills creature sorting, a single Draugr loot table and a local player, and nothing else. `AdventureDataManager.Bounties` is left as it is. `Spawn` only attaches a `ZNetView`, a `CharacterDrop` and a `Character`, so every spawned creature is a plain creature with no way to mark it as belonging to a bounty. Nothing in the world advances time either. The new bounty behaviour depends on all three: a bounty list to draw from, creatures carrying the bounty's identity, and a corpse that drops on a later update.

In `Build` I reset `AdventureDataManager.Bounties` and fill its `Targets` with a spread of creature, biome and reward tuples across Swamp, BlackForest, Mountain and Plains. That gives `GetAvailableBounties` something real to offer in the sample session. `Spawn` gains optional `bountyId` and `isAdd` parameters and writes them onto the ZDO as "BountyID" and "IsAdd". This is how the game tags bounty creatures, so the add-on can read them exactly as it would in play rather than through some test-only hook. I set `IsAdd` every time, false by default, and `BountyID` only when given, so an untagged creature behaves as before. For ragdolls I add `Frame`, which sends "Update" to every distinct GameObject that has a component. That is simpler than a scheduler and matches how a corpse's drop would fire on its next update.

The tests should pin down several cases. An in-progress Swamp target drops Swamp-tier items, and the next roll drops the capped tier again. With luck at 100% it drops the next region's items. A ragdoll corpse drops nothing until a frame passes. Minions, and bounties that are Available or Claimed, fall back to the creature cap. A Plains bounty never goes above Plains. The sample session needs a labelled `Kill` and should walk through accepting a bounty.